Ticking products in the search results does not work reliably. Ticked rows do not end up in the selection list, and unticking does not take them out of the saved list file. When no list file exists yet, nothing useful gets saved. Re-running a search can disturb the picks that were already made. Ticks, the selection list and the saved file should always agree, including after a repeat search.

The grid's checkbox column holds a boolean. The handler compares it with `dataGridView1[0,r].Value.ToString() == "false"` when removing and with `Value.Equals("true")` when adding. A bool's ToString gives "False" or "True", and a boxed bool never equals a string, so both branches probably never fire. I will compare against the lowercased string value the handler already has in `value`. That works whether the cell holds a bool or a string. When no list XML exists, the code calls `xl.CreateElement("list")` but never attaches it, so the document has no root and later saves lose the ids. Appending it with `AppendChild` and casting the result back to XmlElement fixes that.

After a new search the handler rebuilds the checkboxes from `selList`, and each programmatic tick probably re-enters the value-changed path. That would duplicate or drop entries. I will set `delFlg = true` before that loop, since it is probably the flag the handler checks to ignore its own updates. I still need to check where it gets reset. Tests should pin that ticking rows 0 and 2 adds both to the list and to list.xml, that unticking removes them, and that repeating the same search restores only the selected ticks and leaves the list unchanged.